When the server's copy of a player's progress is ahead of this device's, the player should be offered both saves and pick one. Each save should be shown with the time its last play session began, so the player can tell the two apart. Today the profile records no such time when a level starts.

When a level session starts, SessionAssistant updates LastLevelPlayed and NumberGamesPlayed and bumps the per-level games-played count, then registers the analytics monitors. Nothing records when the player last played. The save-conflict popup that ProfileAssistant raises describes each save by formatting profile.LastSessionStart as "yyyy-MM-dd HH:mm", followed by the max level and the stars. Without the stamp, both entries would show whatever default the field holds, and the player could not tell which save is the recent one. So the field on PlayerProfile needs to exist and be serialized with the rest of the profile, which I still have to check.

I set LastSessionStart to System.DateTime.UtcNow next to the other per-session counters, so it changes exactly when NumberGamesPlayed does. I use UTC so saves from different devices compare on one clock. The popup currently formats the stored value as it is, so whether to convert it to local time for display still needs a look. A cloud-save test should check that the popup's date for each save comes from its last session start. It should also check that a profile saved after a session carries a stamp that survives the round trip through the server.